Resetting the device model in the AdditionalModels code only drops the static reference. The old instance's update thread keeps polling and holds the Modbus port open. Resetting should stop the old instance and release its port, the way the Home button already does and the way the DIN and Hibiscus models already behave.

Today ResetDeviceModel just sets deviceModel to null, and its summary says so: running update threads keep using the old instance. The DIN and Hibiscus models set ShouldStopUpdate and clear IsShouldStopForTime, and their poll loop then closes its own port, as the Home button does. I want this model to match. One gap remains: the FKIK inner loop is `while (IsFkikEnabled)`, so a loop stuck there would never see the stop flag. It needs `&& !ShouldStopUpdate` as well.

There is also the case where polling never started. Then UpdateThread is null and nothing would close the port. So I close it directly through MMExtensionModule.DisconectModbus, but only when the instance is not IsOffline. The DIN and Hibiscus models need the same direct close, using their own Modbus members. A test should check three things: a reset with no thread closes the port, a reset with a running loop stops it even while FKIK is enabled, and an offline instance is left alone.